The MPP test files compare firmware assertion types against several different things. Some use QI_MESSAGE_TYPE, some use FwAssertionEnum cast to int or double, and others use AssersionMsgType or FWAssertionEnum. In this power-delivery stability test, the ideal-power-transfer and dither-info lookups should compare msgType against a single shared assertion type, the same one every other test uses. With one type, a reader can trust that an assertion match means the same thing everywhere. It also stops a renamed or renumbered assertion from silently breaking one test and not the others.

This test finds the first QI_ASSERTION_IDEAL_POWER_TRANSFER assertion after the first message of the negotiation phase and passes stability when one exists. It then finds the first QI_ASSERTION_DITHER_INFO assertion after that one. The dither lookup skips any assertion whose MsgDesc contains "Depth" and requires a non-empty Fop_Tperiod. It then goes on only if there are at least 16 periods. Both lookups check msgType against QI_MESSAGE_TYPE members. Sibling tests compare the same field against other enums, some through int or double casts. So the meaning of a match depends on whichever enum each file happened to pick.

I am moving the comparison onto MsgType, which all the test files will share. I am not keeping per-file casts like (int)FwAssertionEnum.X, because a cast hides type mismatches and a double comparison is odd for an enum value. The member names here stay as they are: QI_ASSERTION_IDEAL_POWER_TRANSFER and QI_ASSERTION_DITHER_INFO. Only the enum they come from changes. The index ordering, the "Depth" exclusion and the 16-period threshold stay exactly as they are.

Other files need the same treatment, and msgType on AssersionMsg probably has to be typed as MsgType. I still need to confirm that every member referenced across the tests exists in MsgType with the value the parser assigns. A regression test should replay a capture that has the ideal-power-transfer and dither-info assertions. It should check that stability still passes and that the same dither assertion is picked as before.